Importing system config language rows wipes out existing `TSysConfig_L` entries that are not in the import. Any row that merely shares the same system code and language with an imported row is lost. Only the rows actually being imported should be replaced, and all other language settings should be kept.

Before the insert, a statement runs on `TSysConfig_L` (alias CFGL, with ROWLOCK) joined to `TSysConfigTmp_L`. It is probably a delete of the rows about to be reinserted. Right now it matches only on `FTSysCode` and `FNLngID`. A config language row is identified more finely than that, by `FTSysApp`, `FTSysKey` and `FTSysSeq` too. So one temp row with a given code and language removes every sibling row for that pair. The following `INSERT ... SELECT * FROM TSysConfigTmp_L` then brings back only what the temp table holds, and the rest silently disappears. I'll add those three columns to the join so the match covers the full row identity.

I still need to check whether any of these columns can be NULL. An equality join would skip such rows, and the insert could then create duplicates. A test should load a temp set holding one specific app/key/seq for a code and language. It should confirm that the other rows sharing that code and language survive. It should also confirm that the matching row ends up replaced exactly once, not duplicated.